The composite group mapping looks up its default template key through an enum attribute helper that lives in the external GARSALIA.Core library. The business-logic layer should get that lookup from its own helpers rather than the core library, which matters as part of reducing its dependencies on GARSALIA.Core.

The constructor sets Template to the overridden template when one is given. Otherwise it reads the Key of the TemplateAttribute on the CompositeGroup member through GARSALIA.Core.EnumHelper.GetAttribute. The Template getter falls back the same way whenever _template is null, so the key follows Group on every read. Both calls name GARSALIA.Core explicitly. I want that lookup to come from the business-logic layer's own helpers, so I am adding a generic GetAttribute<TAttribute, TEnum> to UI.BusinessLogic.Helpers.EnumHelper. It finds the enum field by name and returns the single matching attribute, or null. I point both call sites at Helpers.EnumHelper.

Because this file sits in UI.BusinessLogic.Mapping, the relative Helpers name resolves to UI.BusinessLogic.Helpers. I am keeping the existing null behaviour. A value with no matching field, or a member with no TemplateAttribute, still produces null through ?.Key. A test should check that a group with a TemplateAttribute yields its Key, that a group without one yields null, and that changing Group after construction with a null template changes what Template returns.